On the tools (工具) and equipment (设备) purchase pages, clicking a column header to sort the grid breaks row selection. After sorting, picking a row fills the edit boxes with a different record. Pressing edit or delete then acts on that other record. It rewrites or removes its t_gongju/t_shebei row, its linked issue, loss, sale and repair rows, and its t_mingxitable ledger entries. The selected row, the edit boxes and every change made through them should always refer to the record the user actually sees highlighted, however the grid is sorted.

Every handler for these two grids finds the current record the same way: it reads `dsgongju.Tables[0].Rows[dggongju.CurrentRowIndex]` or `dsshebei.Tables[0].Rows[dgshebei.CurrentRowIndex]`. That pattern appears in the CurrentCellChanged handlers that fill the text boxes. It appears in the edit paths, which delete the old purchase ledger row, re-point t_gongju_lingqu, t_gongju_sunshi, t_shebei_maichu, t_shebei_sunhuai, t_shebei_weixiu and t_mingxitable to the new `bigint` code, and update t_shebei by id. It also appears in the delete paths, which check `nownummber=nummber` and remove rows by id and code. Each of these takes the grid's row position and uses it as an index into the underlying DataTable.

That only works while the grid shows rows in table order. A DataGrid bound to a DataTable probably displays it through the table's DefaultView. Clicking a header sorts that view, so `CurrentRowIndex` becomes a position in the sorted view while `Rows[...]` still counts in the original load order. Once the user sorts, the two orders no longer match. The text boxes show the wrong purchase, and the edit or delete then writes to the wrong id and code. The edit case does the most damage. It re-codes another purchase's linked issue, loss, repair and ledger rows, and it deletes that purchase's "工具购买" or "设备购买" ledger row.

The fix I want is to index `Tables[0].DefaultView[...]` instead of `Tables[0].Rows[...]` everywhere these two grids are read. A DataRowView supports the same string-column indexer, so each call site stays the same shape and the SQL text built from it does not change. Another option is to ask the form's BindingContext for the CurrencyManager and take its Current DataRowView. That avoids relying on index positions at all, but it would mean restructuring every call site. The DefaultView index matches the position the grid reports, assuming the grid is bound to the table and not to a separately built view, so I still need to look at how the data sources are set.

All reads in a handler have to switch together. The edit handlers read the current row many times, and a single leftover `Rows[...]` would let, say, the t_mingxitable update use a different code from the t_gongju_lingqu update. The CurrentCellChanged handlers must switch too, so that what the user sees in the boxes matches what gets saved. Other grids on this form, if there are any, probably read rows the same way and are worth checking, but I'm limiting this work to the tools and equipment paths.

Edge cases: when the grid is unsorted and unfiltered, the view order equals the table order, so behaviour there is unchanged. The existing `CurrentRowIndex < 0` guard in the CurrentCellChanged handlers still covers an empty grid. A RowFilter on the view, if one is ever set, would now be handled correctly too. Because the grid likely resets its view whenever the dataset is reloaded after an edit or delete, the index always refers to freshly loaded data.

A test should load at least three tool purchases and three equipment purchases with different names and dates, then sort each grid descending by a column. It should select a row that is not at index 0 and check that the text boxes show that row's itemname, nummber and buymoney. It should then run edit and check that only that record's id and code change in t_gongju or t_shebei and in the linked tables. A final run should delete a row and confirm that only the selected record and its matching ledger row are gone.